The test reset helper starts every UI test on the sample map, millbrook.cax, but never records that map in the settings. Tests that depend on a saved default map see an unrealistic fresh state. Reset should leave the sample map stored as the default, with everything else still cleared.

Right now Reset clears the Settings singleton through reflection and takes a fresh instance. It loads millbrook.cax into Program.currentCity and clears the station picker, the selected station and the departure time. The settings therefore describe a program with no map chosen, even though a map is loaded. Forms such as FrmMain probably read the stored map or its MapGuid, and so they start in a state a real user never reaches after picking a map. The new search option tests build FrmMain right after Reset and setting DepartureTime, and probably need that saved state. My fix is to call ProgramSettings.SaveMap with the file name and currentCity.MapGuid once the city is loaded.

I do this in Reset, not in each test, so every test gets the same baseline. The order matters: the save has to come after the settings reset and after the city load, otherwise the GUID would be missing or the save would be wiped. I will update the summary comment to say the sample map is stored as the default. I still need to check whether SaveMap writes to disk. A test should confirm that after Reset the stored map name and GUID match the loaded city, and that no search options remain set.